The level dialogue controllers (the CrezyTalk scripts for levels 1 through 5) share a slide-in and slide-out offset field with an unclear name, vcecpo. Several of them also store the return value of DialogPopManager.Show in a local variable that is never read. Both make the scripts harder to read and keep consistent. This should be cleaned up across all five scripts without changing how the talk panels move or when the dialogue runs.

In this level 2 script, vcecpo is a Vector3 of (10, 0, 0). Start subtracts it from talk_1's localPosition and adds it to talk_2's, which pushes the two speakers to opposite sides. onTalkFinish then tweens them to -vcecpo.x and vcecpo.x before fading talkBG. The name says nothing about that role, so I am renaming it talkOffset. In playTalk, the DialogPopManager returned by Show goes into diaMGer, which is never used. I will call Show for its side effect and drop the local. I am keeping the Vector3 field and not replacing it with a float, because Start adds and subtracts the whole vector from localPosition. Changing the type would touch more lines for no gain.

The same field name appears in L1, L3, L4 and L5, so I am renaming it in all of them to keep them consistent. L1 and L4 also have an unused Show result to drop. In L1 there is also a redundant SpriteRenderer cast on a value that GetComponent<SpriteRenderer> already returns, and it can go. Every use of the field has to be renamed or the build breaks, so compiling is the main check. Behaviour has to stay the same: the panels should start at the same offsets, slide in and out to the same x values, and call _talkFinishCall after the background fade, as before.